The recursive helpers that count files and add them to the Windows Media library are hard to read. The add routine has a vague name, both take a parameter called only `p`, and the list of subdirectories is stored in a variable named `files` and walked as `file`, even though it holds directories. Anyone maintaining this has to stop and work out what each name means. The helpers should be renamed to say what they actually handle. Behaviour must not change.

Right now `NumberOfFiles(string p)` calls `Directory.GetFiles(p)`, adds the length to `totalfilecount`, then gets `Directory.GetDirectories(p)` into a local called `files` and recurses on each `file`. `AddStuff(string p)` has the same shape. It resets `filepaths`, fills it from `GetFiles(p)`, handles those paths, then recurses into the subdirectories under the same misleading `files`/`file` names. The logic is fine. The problem is only naming: "AddStuff" hides that it adds files to the library, and calling directories "files" invites someone to treat them as file paths.

I'm renaming `AddStuff` to `AddFiles` to match its comment and to sit alongside `NumberOfFiles`. The parameter `p` becomes `directorypath` in both methods, and the local becomes `subdirectories`, iterated as `subdirectory`. I'm not restructuring these methods, for example to make `NumberOfFiles` return a count instead of mutating `totalfilecount`, or to stop sharing the `filepaths` field. That would change behaviour, and this task is purely about names. The try/catch blocks for `UnauthorizedAccessException`, `PathTooLongException` and the rest stay as they are.

Every call site of `AddStuff` has to be updated: the loop over `PathsListBox.Items` and the recursive call inside the method itself. I'll search the project for other references before building, since those methods are private and probably used only here. Because nothing observable changes, a test would only confirm that, for a directory tree with nested folders, the count in `totalfilecount` and the set of files added are the same as before.